The zip validation loop that compares entries in a zip against files in a source folder is cluttered. It calls ToString() on values that appear to already be strings. It also copies values into throwaway temporaries just to log them, and gives the truncated source path an awkward name. The loop is harder to read than it needs to be. I want it tidied up, with the same comparison results, messages, error counts and Subset-mode warnings as today.

In this loop, compareResult comes from a case-insensitive string.Compare between files[fileIndex] and sources[sourceIndex]. The source path has its sourceFolder prefix stripped with Remove(0, sourceFolder.Length + 1). A negative result logs an "Extra File found" error. A positive result logs "Missing File found", as an error unless validateMode is Subset, where it is only a warning. Both sides are wrapped in ToString(), and the missing-file branch keeps two temporaries: the full source path, which is only used to build the truncated one, and the truncated path itself.

The string.Compare overload and Remove already work on strings, so if files and sources are string collections the ToString() calls do nothing. I still need to confirm their declared types. If either is a non-generic list of objects, dropping ToString() will not compile, and changing those declarations would be a separate step. Assuming they are strings, I will pass files[fileIndex] straight into the extra-file message. I will collapse the two missing-file temporaries into one local named missingFile, since that value is used in both the error and warning branches.

The prefix stripping stays exactly as it is, so the existing assumption that every source entry starts with sourceFolder still holds. The message text, the errorCount increments and the fileIndex/sourceIndex advances also stay the same. A test should pin down behaviour on a mixed case: an extra zip entry, a missing source file in both Full and Subset modes, and a match that differs only in letter case. It should check that the logged lines and errorCount are unchanged.